At plot level, the output XML attaches an empty Documents element whenever a referenced document resolves, even if no ticked list entry matches it. Documents should appear only when at least one Document is actually written into it, so the output carries no empty containers.

Right now FlagXMLDocument is set as soon as ALLDocInfoItem.GetDoc returns a non-null item. The comment there says so plainly: Documents is attached once any document resolves, whether or not a ticked list entry then matches it. When no entry has SelectUse set with a Doc.Id equal to the resolved Id, nothing gets added, yet the container is still attached, empty. The fix is to raise the flag inside the branch that calls AddDocument. The resolved-document test only tells us a document exists. The real question is whether something was written. I'm leaving isDrivePassage as it is, still raised on resolution, because the parent section has its own rule.

The sibling builders in the xmlMP9 and xmlMP9_R03 generators have the same flaw with SetDoc and FindODoc, and I'm changing them the same way. Their comments need rewording too. A test should cover three cases: a resolved document with no matching ticked entry produces no Documents element, one match produces it, and the parent section is still attached either way.